The billing init result that the client receives only gives a result code and a notify list. The server also needs to return the transaction identifier, product identifier, amount and application identifier for the purchase being started. The client needs to read these values to carry the purchase on, and today it has no way to get them. Replies that leave them out must still decode.

The message class in net.fenreto.dreamc.proto today declares only resultCode and notifyList (field 2), plus the extension object. If the server sends anything under other field numbers, the generated Read falls to the default case. That case hands it to AppendExtensionData, so the client cannot reach it through the model. I am adding four members under fields 3 to 6: transactionId, productId and applicationId as strings, and amount as an int using ZigZag. ZigZag matches the SignedVariant encoding already used for resultCode. The field numbers and wire types must agree with the server's schema, and I still need to check that. If the server encodes amount as a plain varint, ZigZag would decode it to the wrong value.

I am making the fields optional, with "" and 0 as defaults, rather than required. A reply from a server that does not yet send them then still decodes, and the new fields simply read as defaults. The cost is that an empty string or a zero amount looks the same as a missing value. The hand-written GameProtocolSerializer has to get matching Write and Read cases that skip default values. The PKT_Billing_InitResult wrapper has to expose the new values. A test should round-trip a message with all four fields set, including a negative amount. It should also check that a payload holding only fields 1 and 2 decodes, with the new members at their defaults.